The player tests leave three behaviours unchecked. A rocket can touch a pathfinding wall with its trigger before its ray sees the wall, and the blast should then happen where the rocket is and still hurt a nearby enemy. Ammo and item pickups should respect the ammo cap, grant and select the weapon, and show a message that later goes away. The weapon camera should follow the post_mode setting. The test harness also switches that camera off by itself, which hides whether the game does it. And log lines from one test can leak into the next test's checks.

Today each test resets the host and seeds the random generator, but it does not clear Debug.lines. Several tests assert that no line starts with "Exception", so they are only as clean as whatever ran earlier. I am not sure Host.Reset clears the log, so I'll clear it in the constructor. Every test then judges only its own output. The level builder also creates the weapon_camera with its Camera disabled. That default makes any check on the camera's state weak. If gg_s.Awake, through weapon_camera_s, is meant to turn the camera on or off by scene and post_mode, the harness has to leave the camera in Unity's ordinary enabled state and let the game decide. So I'm dropping the forced false in Level.build. Folding the capsule collider setup into one line there is only tidying.

For the rocket, the case I care about is a thin wall tagged "pps_collider". Its box collider is 10 wide, 4 high and 0.2 deep, centred at z 8, with an enemy3 target at z 7. With the launcher earned and selected, a shot should hit the wall's trigger first. The explosion prefab should then appear at the rocket, strictly between z 6 and z 8, rather than further along the ray or never. The enemy should take 50 damage. This relies on Level.target accepting a tag and exposing damage. That probably holds already, but it needs a look.

For pickups I'm building bare trigger objects with a child "mesh" and placing them in the player's path at z 3 and z 6, then holding "w". The ammo pickup starts from ammo3 at 195, as a saved game might leave it. Adding 10 must stop at 200, and the pickup must be gone. The plasm item must then vanish, set weapon_earned2 to 1 and switch curr_weapon to 2. Its message "YOU GOT THE SOUL EATER" should show shortly after and be gone after a long wait. No fast_message clone should remain. The mesh helpers ammo_mesh_s and ammo_mesh2_s are attached so their per-frame code runs too. Any exception from them would show up in the log check.

For the camera I'm building scene4 twice. The first build uses post_mode 0 and expects the camera disabled. The second uses post_mode 2 and expects it enabled. Both values are set explicitly, so stored preferences from other tests can't decide the result. With the harness default removed, the disabled case becomes a real check as well. I also assert that nothing in the log mentions "activate_me". That is probably the complaint a message with no receiver would leave, so it confirms the switch goes through a component that actually handles it.

The frame counts are picked to fit the walking and flight speeds, so they are the fragile part. I'm keeping the assertions to ranges and end states rather than exact positions. That way small timing changes don't break the tests while the behaviour itself stays pinned.